The open-file dialog on the rendering form is named as if it picks the output path. It is really the dialog that picks the input XML file, and the output folder comes from a separate folder browser. This misleading name makes the form harder to read and maintain. The dialog's name should match its real job.

In FrmRendering the designer declares a FolderBrowserDialog, FBDSelectFolder, and an OpenFileDialog called OFDOutPutPath. The only use of OFDOutPutPath is in BtnXMLFile_Click. There it sets an XML filter, clears FileName, shows the dialog and checks that the chosen file has a .xml extension. So the name describes the wrong field. Anyone reading it would expect it to feed txtOutputPath, when it actually feeds the XML file selection. I'll rename it to OFDXMLFile so it pairs with txtXMLFile and BtnXMLFile_Click.

This is a plain rename with no change in behaviour. In the designer file it covers the field declaration, the constructor line in InitializeComponent, the section comment and the FileName initialiser. In the code-behind it covers every reference in BtnXMLFile_Click. The default FileName of "openFileDialog1" stays as it is, because the click handler overwrites it anyway. I should still search the project for any other use of OFDOutPutPath, and check whether the .resx holds a tray location entry keyed by the old name. A successful build plus a manual run is enough to check this: clicking the XML button should still open a dialog filtered to XML files, and picking a non-.xml file should still be rejected.